Several screens use local names with a trailing underscore: `head_`, `short_`, `params_`, `filter_` and `price_`. These read like placeholders and tell nothing about what the value holds. In the contracts screen, the local table-row helper takes a boolean `head_` that decides whether a row is styled as the column header. That should read clearly at both the declaration and the call site. The wanted outcome is that each such name says what it means, and that layout, styling and behaviour stay exactly as they are. The point is readability for whoever maintains these screens next.

In the contracts screen, `TableLine` is a local function. It builds a `Grid` with five star-sized columns taken from `cols`. It fills each cell with either a custom element or a `TextBlock`, and a boolean parameter named `head_` switches the styling. When that flag is true, the text is 12pt, uses the `mbv()` colour and gets 6-unit vertical margins. When it is false, the text is 13pt, uses `mcg()`, gets 9-unit margins, and column 0 is bold. The only caller that sets the flag is the header row, which passes it by name as `head_: true`. Milestone rows leave it at its default of false. The trailing underscore carries no meaning, and "head" is vague next to the word "header" that the comment above already uses. I'll rename the parameter to `header`.

A plain rename is enough here. I could split `TableLine` into separate header and row builders, or pass a style object. Either one would duplicate the column setup or add surface for no gain, since only one flag is involved. The name `header` doesn't collide with anything in this scope as far as I can tell. Still, before I rely on that, I want to check that the method has no other local or field called `header`. The named-argument call site has to change together with the parameter, or it won't compile. Because `TableLine` is local, nothing outside this method can be calling it.

The same cleanup applies to the other screens. `short_` becomes `shortParts` in the recipes screen and `params_` becomes `paramsRow` in the report screen. The loop variable `filter_` becomes `choice` in the kardex screen. I avoid `filter` there because a `filter` field already exists and the lambda assigns `this.filter`. `price_` becomes `variantPrice` in the variant builder, so it stays distinct from `price`. For each rename I should check that every use is updated and that the new name doesn't shadow anything. The lambda captures in the kardex loop still need to bind to the per-iteration variable.

There's no behaviour to pin down beyond "unchanged". The build is the main check. If UI snapshot or layout tests exist, they should still pass unchanged. For example, the contracts header row should still render with the header font size and colour, and the milestone rows should still render with the bold first column.